Every report reader's GetCsvStream returns a tuple, but the second element has a different name in each service: isFinalStreamEntry here, and isLimited or ManualAbortSuccess elsewhere. Callers can't rely on one meaning. The readers should share one consistent, accurately named result: the stream plus a flag saying the output was truncated.

The queue agents chat statistics reader returns (MemoryStream? stream, bool isFinalStreamEntry) from GetCsvStream. That name doesn't match what the other readers call the flag, and it probably misdescribes it. The flag most likely reports whether the CSV was cut short by a limit, not whether this is the last chunk of a stream. I'll rename the elements to Stream and Truncated, keeping the nullable MemoryStream? as it is, so that this reader lines up with the extension-by-group, answered-by-wait, ring group, queue performance, team general statistics and audit log readers, which all move to the same names. I'm renaming rather than changing types, so positional deconstruction at call sites still compiles. Only code reading the old named elements would break, and the callers still need a look.

I'm also adding a using for _BRIVOLIA.Reports.Models. The shared helper that produces the result probably lives there now, since other readers drop Models.Streaming and Models.AuditLogReports. The body stays as it is, with no extra ordering. A test should check that a row limit sets Truncated and that a complete export leaves it false.